On the swimming board, filtering by a swimming level that no scout currently holds still leaves one row on screen, where the list should be empty. For example, after the only Learner is promoted to Swimmer, choosing Learner should list no scouts. Otherwise the board misreports who holds each level.

The level filter keeps only scouts whose SwimmingLevel equals the picker index minus one, as a string. It then calls DefaultIfEmpty() before ToList(). When nothing matches, DefaultIfEmpty turns the empty sequence into a sequence with one default element, a null. That null goes into LV.ItemsSource as a row, so the list is never empty. The fix is to drop DefaultIfEmpty and let an empty match stay empty. I could instead keep it and skip nulls in the row template, but that only hides the fake row. The list would still have a count of one.

It still needs a look whether any other part of the page expects filter to be non-empty, for instance code that reads the first item. The UI test should reproduce the real scenario. Lucas Kim, the only Learner, is opened from the swimming board and set to Swimmer. Then picking Learner in the Swimming Level picker should show "list (0 rows)".